When the supplier delivery-execution question screen is in its Default perspective, the controller should report page id "10002113" and package id "tendering.support.10002113". Today that mapping is keyed to the Search perspective, so the default view probably gets the wrong identifiers or none at all.

Right now both the page-id lookup and the package-id lookup check `CurrentPerspective` against `DeliveryExecutionQuestionSupplierPerspectiveEnum.Search` to return the 10002113 identifiers. Any other value falls through to the `Create` branch and the branches after it. The screen's entry perspective is probably `Default` rather than `Search` now. If so, the first branch never matches, and the default view gets no page or package id. I want the same identifiers mapped to `Default`. Both lookups have to change together so they stay consistent.

I could add `Default` as an extra branch and keep `Search`. But if `Search` is gone from the enum, that would not build, and keeping two values for one page muddies the mapping. So I replace the comparison instead. The `Create` branch and the other branches stay as they are. The null-model handling also stays: the package id is null when `Model` is null. Other views and controllers that still reference `Search` need a look.

Tests should check the following:
- The `Default` perspective yields "10002113" and "tendering.support.10002113".
- `Create` still resolves to its existing ids.
- A null model still gives a null package id.